The cloud tests build every test user with the abbreviation "DZ" as the third argument of UnigueUserID and then expect EIGC usernames such as "DZ_alice". That ties the fixtures to one specific title for no reason. The tests are meant to exercise the generic EIGC flows: provisioning, data lookup, password handoff and the failure paths. The fixtures should use a neutral game identifier so they read as generic, and every expected value should agree with it. No behaviour of the cloud services themselves should change.

In the test class, the shared Alice fixture is built as UnigueUserID("alice", "hash-a", "DZ"). The failure test builds two more users inline, "bob" and a wrong-hash "alice", with the same "DZ" value. The happy-path test then asserts that GetEigcData returns a username of "DZ_alice". It passes "DZ_alice" as the user argument to GetEigcPassword and expects that value back in the handedBack array. From those expectations, the service probably forms the EIGC username from the third field, an underscore, and the name. So the literal "DZ" shows up in the fixtures and again inside expected strings.

What I want is a neutral identifier, and "game" says what the field means without naming a product. Since only tests change, the service logic stays as it is. I only need every place that hard-codes the old value, or a string derived from it, to move together. If I change the fixture but leave "DZ_alice" in an assertion, the username check fails. If I change the assertions but miss the argument passed into GetEigcPassword, the handedBack comparison no longer checks a username that matches the user. I could put the prefix in a constant and build the expected username from it. But the existing assertions spell out literal strings on purpose, which keeps the expected format visible, so I keep literals and just replace them.

The edge cases are in the failure test. The "bob" user and the "alice" user with "hash-b" are meant to fail only because of the unknown name and the wrong hash. If they kept "DZ" while Alice moved to "game", they might also differ by game identifier. They could then fail for the wrong reason, or stop testing the intended lookup. So those inline users move to "game" too. The GetEigcPassword call there passes placeholder strings "k", "u", "r", which do not depend on the prefix, so they can stay.

After the switch, the tests should still pin down the same things. Each action in the happy path ends with status Success, and the callbacks get results in order. The username in the data JSON equals "game_alice", and the provisioned flags are true, then false. The password handoff returns exactly the password result, the nonce, "game_alice", the realm and the player, and the generated password is 16 characters long. The failure cases should still report their failures through the log without running the callbacks.